On PostgreSQL, asking an Aufnahme for the value of one of its GUID fields fails. The lookup takes the maximum of the field over the group's rows in tblDaten, and then in tblTrash if nothing is found there. PostgreSQL cannot take MAX of a uuid column, so any field whose name contains GUID_ errors out. Firebird already has a working path for this. PostgreSQL should get the same behaviour: return a non-null value from the group, with or without an extra where clause, falling back to the trash rows.

The method in clsAufnahme resolves one field for the group identified by GUID_Aufnahme. It looks in tblDaten first and goes to tblTrash only when mResult comes back empty. It does this in two variants: one where WhereClause is blank, and one where WhereClause is ANDed into the filter. Each variant switches on Application.Database.DBMS. For Firebird2_1_ODBC, a field whose upper-cased name contains "GUID_" is fetched with Access.DLookup plus "NOT field IS NULL". As the existing comment says, that replaces DMax and returns any non-null value rather than the maximum. Every other DBMS, PostgreSQL included, goes through the max aggregate.

That is the failure on PostgreSQL. There is no MAX aggregate for the uuid type, so the aggregate query on a GUID column raises an error. It is the same kind of limitation that made the Firebird branch necessary. The cleanest fix is to treat ePostGreSQL exactly like Firebird. I will add it to the existing Case alongside Firebird2_1_ODBC instead of writing a PostgreSQL-specific query. I could cast the uuid to text and take MAX of that, but that would need per-DBMS SQL inside the lookup. The codebase already accepts "any non-null value" for GUID fields on Firebird, so reusing that branch keeps behaviour consistent and keeps the change small. The comment should also name PostgreSQL and give the reason (no MAX of a uuid), so a later reader does not "fix" it back.

There are four Select Case blocks: live and trash rows, each with and without WhereClause. All four need the new case label. If I miss one, the fallback to tblTrash or the filtered variant still crashes on PostgreSQL. Inside the shared branch, non-GUID fields still take the Else path, so numeric and text fields keep their true maximum on PostgreSQL. The FormatGUID call for GUID_Group is already DBMS-aware through the OLEDBConnection argument, so the filter itself should be fine on PostgreSQL. Still, I want to confirm it renders a uuid literal that PostgreSQL accepts.

Edge cases. When a group has several different non-null GUIDs in the field, the result is now whichever row DLookup returns first. It is not deterministic and not the maximum. That is the same trade-off Firebird already makes, and callers probably rely only on getting some value. The detection is by name, so a uuid column whose name lacks "GUID_" would still hit the aggregate. The schema convention probably prevents that, but it is worth a check. When WhereClause is supplied, it is wrapped in parentheses after the NOT NULL test, so an OR inside it cannot escape the group filter.

A test on a PostgreSQL database should cover a GUID_ field whose value exists only in tblDaten, one that exists only in tblTrash, and one that exists in neither, which should give an empty string. Each case should run with a blank and a non-blank WhereClause. A non-GUID numeric field should still return the real maximum, and the Firebird and SQL Server paths should behave as before.